Every form test class in the BizForm test project carries its own copy of the same reflection helpers: reading a private field off a form, setting a control's text, invoking a private click handler, and answering a file dialog. The copies drift and add noise. The helpers should live in one place that every form test uses, and the tests should keep behaving as they do now.

In this P002B test class, `Field` fetches a field by name with instance, non-public and public binding flags. `Click` invokes a handler method with a null sender and `EventArgs.Empty`, and it catches `TargetInvocationException` so it can rethrow the inner exception through `ExceptionDispatchInfo`. That rethrow matters: `Assert.Throws` and the message checks depend on seeing the form's real exception. Sibling classes for P002C, P002D and P002E have word-for-word copies of these, and some also have `Set` and a timer-driven `FileDialogAnswer`. I want one static `FormDriver` class in the shared `DataCollection.Tests` namespace that holds `Field`, `Click` and `Set`, and a `Dialogs` class for the dialog helper. Each test file then gets `using static`, so call sites stay exactly as they are. A base class would also work, but it forces inheritance on xUnit classes that already differ, so static imports are the lighter choice.

Form-specific helpers such as `Number` and `Select` stay where they are, because they build on `Field`. With `System.Reflection` no longer used in these files, its using directive goes. I also need to check that no local helper with a clashing name is left behind to shadow the imported one. The existing tests that go through `Click` should keep passing, and that includes the ones that expect the form's own exception type.